The cash order form keeps its own private copy of the title passed to its constructor and uses that copy to prefill the name field when the form is cleared. This duplicates state the base form already holds. If the form's title differs from the constructor argument, the reset shows a stale name. The reset should use the form's current title.

KasesOrderis takes Virsraksts in its constructor and passes it to MyBase.New(Virsraksts, 1, Dokumentaveids). It also stores the same string in a private ReadOnly field. Notirit then writes that field into ComboBox4.Text on every reset. The base DokumentaForma probably uses the first argument to set the form's Text. If so, the private field is a second copy of the same value. That copy cannot follow later changes to the caption, and it sits next to Sagataves for no real reason.

My plan is to drop the Virsraksts field and its assignment and have Notirit read the inherited Text property. Sagataves stays as it is. The constructor signature stays the same, so derived classes and callers need no edits. The one thing I need to check in DokumentaForma is that the title argument really ends up in Text before Notirit first runs. If the base class adds decoration to Text, such as a document number or a suffix, the prefilled name would change, and I have to confirm it does not. A test should create a concrete subclass, clear it, and check that ComboBox4.Text equals the title given to the constructor.